In stacked column and stacked bar charts, every row recomputes the sum of its series values several times: once for the 100% scaling check, again for the scale factor, and once more for each element it lays out. Wide charts with many series pay for this on every render. Compute each row's total once per row and reuse it, with scaling and element values unchanged.

In the stacked column layer, for each row I call getStackedValueForColumnSeries(data, row) up to twice to decide and compute stackMultiplier under StackStyle.Complete. The positive branch uses max, and the negative branch uses getStackedMinNegativeSeries(data). Then, inside the per-element loop, I call it again to fill rechteck.AccumulatedElementsValue, and that call goes through this.data rather than data. The row total does not change within a row, so I compute it once at the top of the row iteration into a local float rowTotal and use it for the zero check, the division in both branches, and AccumulatedElementsValue. The bar layer has the same pattern with rowCounter, stackMultiplyer and box2, so it gets the same treatment.

The behaviour should stay identical. The zero guard still keeps the multiplier at 1.0 for rows that sum to zero. I still need to check that data and this.data refer to the same object in this method, because that is the only place where the values could differ. Storing the result as a float matches how it was already used, assuming the helper returns float, which the assignment suggests. A test should render Complete and Normal stacks with positive, negative and zero-sum rows, and check that the segment extents and AccumulatedElementsValue are the same as before.